The strings designer currently leans on a helper with an unclear name, `t`. Through it, the designer decides whether a marked member is left out and which of its properties hold text to translate. It also uses `t` to split a resource file name into an assembly name and a culture, and to fetch its images. Nobody reading the designer can tell what those calls do or where the rules live. These decisions should come from the same localization metadata type that the runtime string lookup and the attributed `Strings` classes use, so that designer and runtime agree and the code reads plainly.

When an instance is passed to the property-discovery method, the designer asks `t.c(obj)` whether to skip it and otherwise returns `t.a(obj)`; the type rules that follow are not consulted. Elsewhere, `IsMatchingResourceName` and the satellite-assembly lookup both call an overload `t.a(fileName, out name, out ci)` to split a file name into a name and a culture. They then compare the name, lowercased, against the assembly name. Both `GetImage` methods index into `t.c().Images`: one uses slot 7, the other uses the project kind id. The names say nothing, so the rules are opaque.

The metadata attribute in `C1.C1Preview.Localization` already carries `NotDiscovered` and `Properties`, and it has static helpers such as `IsLocalizationNotDiscovered`. I will route every one of these calls through that attribute's statics: `IsLocalizationNotDiscovered`, `GetProperties`, `TryParseResourceFileName` and `GetImageList`. I could instead keep a private helper inside the designer with better names, but that would leave two owners of the file-naming and metadata rules. The runtime reads "<Assembly>[.<culture>]" resources, so the parsing belongs beside it. I also need the using directive, and I will reword the comments that mention `t`.

Some edge cases need care. `IsLocalizationNotDiscovered` casts its argument to the attribute type, so `obj` must be the attribute instance. That is probably what `GetMetaData` returns to the caller, but I should confirm it. A file name that cannot be parsed must still return false, and it must leave `ar` null in the satellite lookup. The image list must hold at least eight images, for index 7 and the project-kind indices. Any remaining callers of `t` elsewhere in the designer still need a look.

Tests should cover parsing a name with a culture suffix and a name without one. They should check that names are matched ignoring case, that an unparseable name is rejected with `ar` left null, and that a `NotDiscovered` member yields null. They should also confirm that both image getters return images.